In the events test, the bought house is dragged to a free spot that is chosen only for being on screen and close to the target. A spot near the bottom of the screen can leave the move-assist buttons beneath the house off screen or blocked, so pressing the decide button fails. The test should pick a spot where those buttons stay reachable.

At present, after the buy button is pressed and moving mode starts, the test takes the house from `ObjectMoveAssistButtons.sInstance.TargetObject`. It picks `far` from `Free(house.EdgeLength(), house)`, keeping only grids where `OnScreen(g.m_MapPoint)` holds, and orders them by distance to `target.m_MapPoint`. It then drags the house there and presses `GetDecideTransform()`. Being on screen only promises that the map point is visible. The assist buttons sit under the house, so when the chosen grid is low on the screen the decide button probably ends up off screen or can't be hit.

My fix adds a second condition to the same filter: the grid's screen y, from `GameCamera.Get().WorldToScreenPoint`, must be above `Screen.height * 0.3f`. I'm keeping this in the test rather than moving the buttons in game code, because placing the buttons is not what the test checks. I'll add a short comment explaining why the threshold is there. One edge case: if no free grid passes both conditions, `First()` throws. The test should still confirm that the house coordinate matches `far.m_Coord` and that the decide press succeeds.